The thumbnail test sets the process-wide XDG_DATA_HOME to a temporary folder and restores it afterwards. Other tests also point the data folder elsewhere while they run, so parallel runs can interfere and fail unpredictably. The thumbnail test should stop changing the shared data folder.

Right now ThumbnailsAre128PixelsAndKeptOnDisk saves the old XDG_DATA_HOME, points it at a "data" folder inside the folder from MakeFolder, and puts the old value back in the finally block after stopping the generator's persistence worker. Environment variables belong to the whole process, and other tests probably set the same variable while they run. Because xUnit may run test classes in parallel, this test and those tests can overwrite or restore each other's value partway through. Either side can then read or write in the wrong place.

The test doesn't really need its own data folder. The cache it checks is the program's own thumbnail folder. I'll remove both the override and the restore, and add a comment explaining why the data folder is left alone, so nobody adds the override back. The cleanup that stops the worker stays as it is. I still need to check that the assertions about 128-pixel thumbnails kept on disk look in the generator's real cache path and not under the temporary folder. I also need to check that leftover files there can't make the test pass by accident.